Skills that should strengthen the hero's normal fighting have no visible effect on the blows that land on the monster in front. The attack, attack-speed, critical-damage and Keen Eye skills can be switched on, but blow damage, attack rate and critical hits do not clearly respond. Pressing Super Strike should hit the front monster for a large share of the hero's attack, and that is not pinned down either. I want these effects to work, and I want them covered by tests that press the skill buttons by name, the way a player does, so they stay working.

The skill tests currently fire skills by sending "OnClick" straight to a button object they have looked up, either from a variable or through `dm.GM.SkillButtonObject[...]`. That covers the direct-damage skill in slot 6 and the gold skill. Nothing checks the skills whose only effect is on the hero's own attacks. The hero's attack loop hits the head of `DataManager.MonsterAttackList` on its attack interval, and the skills in use probably do not feed into that damage or interval. So the engineer needs two things: the hero should apply each active skill's `fSkillAbility` to its blows, and it should hold the Super Strike handler that `DataManager.SuperSkillAttack` calls.

The Super Strike hookup needs care. `SuperSkillAttack` clears its callback after it runs, so the hero has to add `SuperStrike` to `SuperAttackSkillCallback` again and not just once in Awake. It also cannot skip the registration while paused, so it belongs at the very top of Update. The registration should not pile up duplicates either. I still need to check how the guard flag is reset after the callback is consumed, so that a second Super Strike also lands.

For the tests, I switch every skill press to `Tap("SkillButtonN")` so that everything goes through the named UI buttons. For the blow effects I measure real blows rather than reading stats: a shared helper waits for a monster in front, gives it a huge HP pool, lets one blow land, resets the HP, and then records the damage of the next blow and the time it took. Comparing these numbers before and after tapping each skill checks the behaviour a player actually sees.

Randomness is the main edge case. Critical chance must be fixed first: 0 for the plain, attack-up and rate checks, and 100 for the critical-damage check, so each comparison is deterministic. Keen Eye adds only 12 %, so its check looks across up to 20 blows for one that is stronger than the non-critical `strong` blow. Hero invincibility stays on so the hero does not die during the long run. The skills have to be unlocked through `Unlock` on Att, SwordAtt and CtPower before their buttons exist.

The Super Strike test should show that tapping SkillButton1 takes exactly `(long)(Att * 3.5f)` off the front monster's reset HP. It should also show that `dm.GM.SwordNoToMonsterFlag` is set. That flag probably keeps the normal blow out of the way during the strike, and checking it confirms that damage came from the strike itself. The attack-up skill should raise the blow, the speed skill should shorten the time between blows, and the critical skill should raise an already-critical blow. The existing cool-time and gold-buff-save tests keep their assertions and change only how they press the button.